When the trace monitor is launched from a path that contains forward slashes, it reads the product, version, company, fitting software and Noah flag from the wrong places. These settings should come only from the "/product/version/company/fittingSoftware/noahBool" arguments, wherever the executable lives.

Right now the code splits the whole of Environment.CommandLine on '/' and assumes index 0 is the executable and indexes 1 to 5 are the settings. Any slash inside the program's own path adds extra segments at the front. That shifts every value passed to Start, and Convert.ToBoolean probably ends up seeing something that is not a boolean. The cause is that the executable path is never separated from the arguments before splitting.

I plan to cut the length of Environment.GetCommandLineArgs()[0] off the front of the command line and then split what remains. Splitting GetCommandLineArgs itself would not work, because the settings are one slash-delimited token and not separate arguments. One edge case is a quoted path. The parsed first argument drops the quotes, so it is shorter than the raw text, and a small tail of the executable part stays in index 0. That is harmless as long as the tail has no slash, which matches what the updated comment says. The existing IndexOutOfRangeException and FormatException cases stay as they are. A test should launch from a path containing forward slashes, both quoted and unquoted, and check that all five values reach Start correctly.